The sample-data generators in the DocumentTest MonoBehaviour are full of redundant float casts. Each linear series divides a float literal by a cast numberOfSamples, and the time series casts the loop index before dividing by 60f. In every case the other operand is already a float literal, so the casts do nothing except add noise and draw analyzer warnings about redundant casts. I want these expressions cleaned up so the test code reads cleanly, with no change to the values the generators produce for any sample count or index.

Every linear branch computes incrementSize as a float literal (10f, 1f or 180f) divided by numberOfSamples wrapped in an explicit (float) cast. The time generator adds i / 60f with i cast to float first. In C#, when one operand of a division is float and the other is int, the int is promoted to float implicitly and float division takes place. So the casts are redundant, and dropping them keeps float division. That is the one thing I must confirm at each site: in every case the literal carries the f suffix, so the result cannot become integer division. I will not switch numberOfSamples to a float field or add a helper for the step size. That would reach further than a cleanup needs and change the method signatures for no gain.

The edge cases are the same as before. If numberOfSamples is zero, 10f / 0 still yields infinity rather than throwing, exactly as it does now with the cast, and the loops never run in that case anyway. The promotion from int to float for large counts is the same conversion the explicit cast performed, so precision does not change. The comment about the rotation series starting at 10 with a step of 180 / n stays accurate, because the step value is unchanged.

Nothing else in the file needs to move. The initialValue literals and the loop bodies stay as they are. Any existing check on the generated series should keep passing. A useful test would call each generator with a fixed numberOfSamples in linear mode and assert the first value and the step, for example -5 and 10/n for the float series. It should also assert that the time series gives i/60 for a few indices, which would catch any accidental slip into integer division.